The test classes' doc comments and constructor comments still refer to "Job 10" and "job 1". Those job numbers are a numbering scheme that means nothing to someone reading the tests. The comments should describe what each suite covers in plain terms, with no job references.

The summary on AssetRecordTests opens with "Job 10, asset sub-records: ...". The constructor comment says the suite is signed in as the program signs in "(job 1)" before it calls TestConfiguration.SignInAsAdmin(). A reader has nothing to look those numbers up in, so they only add noise. The rest of the summary already explains the scope well: contacts and roles, engines, attachments, transmissions, tires, fuels, custom specs, parent/child links, and the seed file db/63_asset_records.sql. So I drop the job prefix, start the sentence at "Asset sub-records", and strip "(job 1)" from the sign-in comment. I leave the rest of the wording alone.

This is comment-only, so behaviour does not change and no test has to pin anything down. The same prefixes show up in sibling suites such as AssetTests, AssetTemplateTests, AssetSearchTests, PartTests, CodeTableTests and FieldConfigurationTests, and they should get the same treatment so the wording stays consistent. After that I still need to search the rest of the test project for any remaining "job" references.